The order code in Trading.Orders still calls two helpers under old names: Utils.ToTicks when turning a price difference into ticks, and HistoryTypeConverter.FromHistoryType when checking a quote subscription. It should use the current helper names so it keeps building and keeps behaving the same as the shared helpers are renamed.

Two call sites need updating. In the price-difference branch, the code computes num with Utils.ToTicks(instrument, diff * signOper, decimal.MinusOne). In IsSubscribed, it asks the MarketDataSource cache whether the instrument is subscribed, converting HistoryType through HistoryTypeConverter.FromHistoryType. A neighbouring file already moves from HistoryTypeConverter.wfk to TradeHistory.TypeMappings.IterateFlags, so the converter helpers are being consolidated under TypeMappings. The matching conversion is probably TypeMappings.ToHistoryType, and the tick conversion is probably Utils.AbsoluteToTicks. I still need to check that both keep the same argument order and return type.

I am only changing names, not logic. The fractional-tick handling after num is computed stays as it is. IsSubscribed still returns false when quoteCache is not a MarketDataSource. A test should check that a known diff gives the same tick count as before, including the sign from signOper. It should also check that IsSubscribed reports the same result for each HistoryType.